Some helper names in WanderState are misspelled or misleading, and a few spots use needless temporaries. "NomalPosition" does not say what the method does, and "ForWardIsEnemy" has odd casing. This makes the enemy wander logic harder to read and search. The class should be tidied so that names match what the methods do. Behaviour must stay exactly the same.

WanderState has a private helper, NomalPosition. It reads the enemy's transform position, passes it through API.AmendPosition, and writes it back. WeightChooseDirection calls it just before storing oldPos and using that position as the ray origin. The name looks like a misspelling of "Normal", and it hides the fact that the method just wraps API.AmendPosition. I'm renaming it AmendPosition to match the API call it delegates to. ForWardIsEnemy becomes ForwardIsEnemy for normal casing. Both are private, so the only callers are inside this class: the one in WeightChooseDirection and the one in the IsCollider anti-collision branch. Any other references elsewhere in the class still need a quick search to confirm.

While here, I'm removing two redundant temporaries. RandomNum can return UnityEngine.Random.Range(0, 101) directly. ChooseDirection allocates a new List<Vector3> that is immediately overwritten by FourDire(), so it can just take FourDire()'s result. Neither edit changes the range or the selection logic; the ChooseDirection edit just avoids a wasted allocation. This is a pure refactor, so a test only needs to confirm that wandering behaves as before. Positions should still be snapped before the raycast, and forward weight should still drop to zero when an enemy is ahead during a collision.